The Dismissed handler in the message box helper uses the opaque lambda parameter names s1 and e1. These make the code harder to read and do not match the usual sender/e naming for event handlers. Rename them to the conventional names without changing behaviour.

Right now the lambda assigned to messageEventHandler takes (s1, e1). It detaches itself from messageBox.Dismissed, builds a CustomMessageBoxAsyncResult whose Result comes from e1.Result and whose AsyncState is state, and then invokes callback. The names are unclear. They are probably numbered because they are nested inside another lambda. That nesting matters for the rename: if an enclosing scope already declares sender or e, C# rejects the inner names as a conflict. I need to check the surrounding code before I settle on sender and e.

This is purely a readability rename. The detach-first logic, which guarantees the callback runs exactly once, stays as it is, and so does the construction of the result. The only other place the parameter is used is the e1.Result reference, which becomes e.Result. Because nothing observable changes, no new test is needed. The existing behaviour of one callback carrying the dismissal result should still hold, and a successful build confirms there is no name clash.